Pro_ConnectText, the property panel for the connect-text action in the story editor, uses confusing local variable names. The method that builds the panels reuses a local called `gameObject`, which reads like Unity's inherited `gameObject` member. The click handlers call the selected preview item `x`. The save routine calls the gathered error messages `text`, as if it were display text. Please rename these locals so each one says what it holds. Nothing should change in behaviour: the same panels, in the same order, the same selection broadcasts and the same save popup.

Right now the panel-building method instantiates five prefabs: finish time, loop title, player info, and two selections panels (correct items and distractors). It does this through one reused local named `gameObject`. For each panel it activates the instance, grabs the component, parents its RectTransform under `m_PanelsList` and sets localScale to one. The comment there explains that creation order fixes the vertical order.

The handlers for item, distractor and loop-title clicks add the data to `m_showPanel`. They look up the preview object by uuid into a local `x` and broadcast `EV_SEShowExtPro` with its RT, rotation and text. The save method adds the return values of `m_titlePanel.OnSave()` and `m_playerPanel.OnSave()` into `text`. It shows a popup only when the result is non-empty, then calls `SaveFinished()`.

The problem is purely about reading the code. Since this class is probably a MonoBehaviour somewhere up the chain, a local named `gameObject` hides the inherited `gameObject` property. Anyone reading the method has to check which one a line means, and someone adding a line later could easily reach for the component's own object by mistake. `x` tells you nothing. `text` hides that the string holds error or warning messages.

My plan is to rename the locals in place: `gameObject` becomes `obj`, `x` becomes `showItem` in all three handlers, and `text` becomes `errStr`. I considered splitting the repeated instantiate/activate/parent/scale sequence into a helper, since the code clearly repeats itself. But the panels have different component types and different follow-up setup, and a refactor would widen the change beyond a rename. I also considered using `this.gameObject` to sidestep the shadowing. That only makes the hidden name explicit and leaves the shadowing in place. Picking distinct local names removes the problem with the least risk.

I need to be careful that every use gets renamed inside each scope. If one were missed, it would either fail to compile or, in the panel builder, quietly bind to the inherited `gameObject` property. That would be worst: `SetActive(true)` and `GetComponent` would run on the editor's own object instead of the new instance. So I have to rename every assignment and read of `obj` in that method and confirm nothing still says `gameObject` there.

In the loop-title handler the broadcast reads the rotation from the preview item's `m_Data` and the text from `panel.m_text`. The item handlers read the rotation from the clicked item's data and the text from the preview item's `m_text`. Those asymmetries stay exactly as they are, only with the new name. The message order in the save string stays the same, title first and then player. The items and distractor panels' `OnSave` results are still thrown away.

Since these are locals, no other code should need changes. Still, I'll quickly search the project for reflection or string lookups that name these identifiers, though that's unlikely for locals. A compile check is the main guard. After that, a manual pass or editor test should confirm the five panels still appear in order under `m_PanelsList`, and the new panels are active, not the editor's own object. Clicking an item, a distractor or the loop title should still broadcast with the same RT, rotation and text. Saving with a title or player error should still show the joined message, and a clean save should show no popup.